When a new picture file is loaded into a slot, the stored per-image record keeps the previous picture's clip rectangle, free and clip angles and inner star ratio. The boxes on screen show reset values, so the stored state no longer matches them. A new picture should start from the same clean values the boxes show.

When a file name comes in, the handler writes it into the working record _StcWk and resets only _Zoom, _Opa and _MrgLoc. It then resets the boxes, including _UD_Zoom and _UD_Opa, and goes on to _MakTB4 and _SetImg. Any clip rectangle, rotation (_RotDeg, _RotClipDeg) or inner ratio (_InDia) left from the earlier picture survives in the record. So the merged result uses stale geometry while the boxes claim defaults. I clear those fields too: _ClipRect to Rectangle.Empty, both angles to 0, and _InDia to 50, matching what the boxes are reset to.

Because the inner ratio feeds the star polygons, those need rebuilding for the target after the reset. So I call _MakePoly(_Tgt) while _InCodeSet is still true and before _MakTB4, so they are built from the new values. A test should load a picture, set a clip, angle and ratio, then load another file into the same slot, and check that the record and the drawn output are back to defaults.